Several methods in UIControler store a value in a throwaway local variable only to return or append it on the next line. The lookup that turns a floor count into a percentage does this, and so does the routine that builds the comma-separated digit string. These locals add noise without adding meaning. The code should read more directly, and every result must stay exactly the same.

In the floor-to-percent lookup, both return paths cast to int into a local called value and then return it. One is the path at or above the last breakpoint. The other is the interpolated path. In the digit-formatting loop, each digit is turned into a string k and then appended to reversedDigits. None of these locals is read again. I'll return the cast expression directly and append the digit string inline. The same tidy-up is happening in other files, so this is a readability pass, not a behaviour fix.

The cast still truncates toward zero, and the comment about 99.9 showing as 99 still holds. The operator order in the digit expression, (x % placeValue) / (placeValue/10), must be kept exactly. The comma insertion and the 20-pass cap stay as they are. Both return statements sit inside the same branches, so the control flow is unchanged. A test should pin the outputs across breakpoints, below values[0], and for multi-digit numbers that need commas.